The level-up popup's Collect button can be hit more than once while the popup is still open, for example by a quick double tap. Each press cashes out the reward stacks and credits the player again. The popup also crashes on collect when it has no rewards cluster assigned. Collecting should grant the reward exactly once per time the popup is shown, and it should not fail when no rewards cluster is present.

Right now onCollectButtonClicked runs in full on every click. It calls rewardsCluster.CashOutStacks() and then PlayerScore.Instance.AddCredits with rewardsCluster.currentReward, so a second click before the popup deactivates pays out a second time. The button is re-enabled in the setup path, but nothing stops repeat presses. Disabling collectButton alone probably wouldn't be enough, because the input could already be queued. A simple per-show boolean, reset in the same place collectButton.isEnabled is set back to true, makes the handler return early after the first run. Resetting it there means the next time the popup opens, collect works again.

The second problem is that the cash-out call is already guarded with if(rewardsCluster), but the AddCredits call and the coinStackManager check later in the handler use rewardsCluster without that check. With no cluster assigned, the handler throws a null reference. I'll wrap the credit grant in the same null check. I'll also treat a missing cluster the same as a missing coinStackManager, so that the Invoke("Deactivate") close path still runs when alternateCloseAnimation is off. A test should show two rapid clicks produce one AddCredits call, a reopened popup can collect again, and a popup with a null rewardsCluster closes without error.